The weapon phase names in the game layer have drifted away from the sim's WeaponPhase enum. Code still switches on names like ReloadStage, SwapOut, SwapIn and MeleeCooldown, and elsewhere on Reload, Animate, Lowering, Idle and Melee. Every consumer should use the enum's actual members (Ready, Reloading, SwappingOut, SwappingIn, MeleeSwing, MeleeRecover, Throwing). That way the project builds, and each phase drives the right timing and animation.

In this file, the phase-duration switch reads ReloadTimeline.Duration for the reload phase, def.SwapOut and def.SwapIn for the two swap phases, and MeleeSwing for the swing. For the post-swing phase it uses the larger of 0.01 and MeleeCooldown minus MeleeSwing. The reload-track method checks the phase the same way before it picks a track through ReloadRecipes.TrackFor. The switch labels are WeaponPhase.ReloadStage, SwapOut, SwapIn and MeleeCooldown. Other consumers in the same assembly use SwappingOut, SwappingIn and Throwing, so these older labels probably no longer match the enum. The name ReloadStage is also easy to confuse with the s.ReloadStage field that is passed to TrackFor.

I'm renaming the case labels and the one comparison to Reloading, SwappingOut, SwappingIn and MeleeRecover, and leaving the duration formulas alone. The sibling consumers need the same mapping so they agree. The sim-fed frame builder already uses SwappingIn and SwappingOut, so the draw, rig, settle, grenade, inspect, tablet and knife code should all be aligned to it. I'm not adding aliases or keeping old members, because one vocabulary is the goal. Any files not in view that still reference the old names need a look. A test should check that each phase maps to its intended duration, including the 0.01 floor on MeleeRecover. It should also check that the reload track is only queried while the phase is Reloading.